Two methods in the repository read the Master table, but each names its local table variable `tableXBRL`. That name suggests XBRL data and misleads anyone reading or maintaining the code. The variable should be renamed to match the table it holds, with no change in behaviour, so the code reads clearly.

Both methods call `DataServer.GetDataTable("SELECT * FROM Master")` inside a using block. One reads `NomeInstallazione` from the first row. The other reads `OraBackup` from the first row as a date-time and keeps only the hour and minute. In both, the local is called `tableXBRL`, which has nothing to do with the query. The name is probably left over from code copied from an XBRL-related method, and it makes a reader suspect the wrong table is being used.

The fix is a purely local rename to `tableMaster`, scoped to each using block. It touches the declaration and the single `Rows[0]` access in each method. The query, the column names, the empty-table behaviour (the catch yields an empty name) and the `TimeSpan` construction all stay as they are. Nothing outside these blocks refers to the local, so no other code needs to change. Behaviour is identical, so no new test is needed. Existing tests of the installation name and backup time should still pass unchanged.